The paintable-model shader class has needless casts around its texture field, both when binding the texture to pixel sampler 0 and in the `TextureMap` setter's change check. This clutters the code. It should read cleanly, and binding and dirty tracking must behave exactly as before.

Right now `TextureMap` compares the old and new values by casting both to object, and bit 1 of `psm` is set only when they differ. When state is applied and that bit is set, `tx0` is cast to `Texture` and passed to `SetPixelShaderSampler` for sampler 0, and then `psm` is cleared. `tx0` is a `Texture2D`, which probably derives from `Texture`, so that upcast is implicit and can go. The object casts force reference equality. Dropping them keeps the same meaning only if `Texture2D` has no `==`/`!=` overload. I still need to check that before relying on the plain operator.

If such an overload does exist, I would switch to `ReferenceEquals` rather than the bare operator, so the dirty check stays a pure identity test. Null keeps working either way. Setting null over a texture marks the sampler dirty, and setting null over null does not. A test should confirm three things. Assigning the same instance twice leaves `psm` untouched. Assigning a different instance or null sets bit 1. Applying state then binds that texture to sampler 0 and clears the flag.